The skirting-line tests for walls and columns still carry "Job E5" and "E5:" tags in their class summary and test comments. That is an internal planning label that means nothing to a reader. The comments should describe the behaviour under test without the label, so the tests read on their own.

ColumnLineTests has three comments that open with an "E5" job tag: the class summary, the comment on the wall skirting test, and the comment above ColumnSkirtingHeightChanges. After each tag comes a plain description of the behaviour. A skirting line dropped on a wall face goes round the room at 80 mm, and its panel raises it to 120 mm. A column's skirting line goes round the column, and its panel changes the column's record and its band. The tag adds nothing to these descriptions and ties them to a work breakdown that a reader does not have.

I drop only the tag and keep each sentence as it is, starting it directly with the description. I leave the test code, constants such as SkirtingID, and assertions untouched, so behaviour does not change and no new test is needed. Other test files probably carry similar job tags and need the same cleanup, so I still need to check those.